The enums for scale mode, connector, support mode and similar settings carry extra alias names for the same values, such as Uniform, Fixed, Percent and LongestSide for the scale modes. Code reads misleadingly and a value can go by several names. Each value should have exactly one name.

When the user types a size for an object in the studio window, the code refuses anything over 5000 mm on the longest side. Otherwise it commits edits and switches a LongestSide job to Uniform. It then works out the percentage: scale times 100 in Percent mode, or else scale divided by the item's own ItemScale, floored at 1e-12, times 100, so scale 3 with ItemScale 2 gives 150. Those names are aliases of LongestSideMm, PercentOfCurrent and PercentOfOriginal. "Uniform" in particular hides that the value is relative to the current size, which is exactly what the comment beside it explains. I want the enums to hold one name per value and every use spelled with the descriptive name. Keeping the aliases but marking them obsolete would leave the confusion in place.

Because the underlying integer values match, this method should behave exactly as before. Every other use of a removed alias must move to its canonical name too, including the self-test and scripted-run code. Whether saved projects or settings store these enums by name, and so might hold an old alias, still needs a look. A test should pin down that typing a size in LongestSideMm mode leaves the job in PercentOfCurrent mode, and that the stored percentage follows both formulas above.